Getting a fresh type converter for a property or field is clumsy. The caller has to pass the MemberInfo into the static GetNewTypeConverter helper by hand, unlike the string helpers, which are now called on the value itself. We want both overloads, with and without the standard-type fallback flag, to be callable directly on a MemberInfo, while existing static calls keep working. The file also carries using directives it no longer needs, and these should be cleaned up.

Both GetNewTypeConverter overloads are public static methods that take a MemberInfo as their first parameter. One takes only the member. The other also takes includeSandardTypeFromStringConverter, which also looks for a converter when the member uses a standard type. The one-argument overload resolves the converter type through GetTypeConverter(member) and returns null when there is no TypeConverterAttribute. The fix is to mark the member parameter with `this` so both become extension methods on MemberInfo. The enclosing class must already be a static, non-generic, top-level class for that to compile, which I'd confirm. Explicit static calls stay valid, so callers elsewhere don't have to change. Adding `this` changes no behaviour, including the null return.

I'm also dropping the using directives for Utils.Constants, Sys.Helper and Utils.ClassUtils, on the assumption that nothing in this file still relies on them. That needs a compile to confirm. A test should call member.GetNewTypeConverter() on a property with a TypeConverterAttribute and get a new instance of that converter. On a property without the attribute it should get null. The two-argument form should be exercised with the flag both true and false.